The chronometer game's click handling is hard to read because of its names. The button component exposes its pressed state as `clicked2`, and the game script holds that component in a field called `Clicked2`, so every check reads `Clicked2.clicked2`. Neither name says what it refers to, and the "2" suffix suggests a second flag or button that does not exist. The state should be called `clicked` and the reference should be named for the chronometer button. Behaviour must stay exactly the same in both normal and tutorial modes.

Right now `Chronometer` caches the `ChronometerButtonScript` found on the "ChronometerButton" object in a private field named `Clicked2`. In two places, the main game path and the tutorial branch guarded by the "tutorial" PlayerPrefs key, it checks whether `Clicked2.clicked2 == 1` and then sets it back to 0 straight away, so each tap counts once. The button script sets `clicked2` to 1 in `onPress`, to 0 in `onRelease`, and starts it at 0. The logic works. The problem is only that the names are misleading: an integer field ends in "2" with no matching "1", and the holder field is capitalized and named after the flag rather than the component.

I'll rename the field in `ChronometerButtonScript` to `clicked` and the cached reference in `Chronometer` to `chronometerButton`, matching the GameObject name. I'll also update the comment in each file that mentions the old flag name. I considered turning the int into a bool, or replacing polling with an event. Either would change behaviour and inspector data, and this task is only about naming, so I'm leaving the 0/1 int protocol and the immediate clear as they are.

The part I need to check is that `clicked2` is a public serialized field. Renaming it makes Unity drop any value saved in scenes or prefabs. Since `Start` resets it to 0, that is probably harmless. I still need to search the project for other scripts that read `clicked2`, and for button events in the inspector that point at these methods, although `onPress`/`onRelease` keep their names. To verify, I'd confirm that a press registers exactly once in both normal and tutorial modes.